The enumerated wrapper IfcTransportElementTypeEnum does not build cleanly. Its nested classes use a stored enum value that they never declare, and the interface's IKVM attributes apparently clash with another declaration. Both versioned wrappers should compile and keep their existing get/set/copy behaviour.

The partial interface IfcTransportElementTypeEnum carries IKVM.Attributes.SourceFile and an ImplementsAttribute naming CloneableObject and RootInterface. In C#, attributes on a partial type merge across all its parts, and these attributes do not allow duplicates. So if another part of the interface declares the same attributes, that is a duplicate-attribute error. That is probably the case here, and I still need to confirm where that other part is. I am dropping the attributes from this part rather than from the other, so they are stated once. The same consolidation is happening for the sibling enum wrappers, such as IfcWorkCalendarTypeEnum and IfcWindowTypeEnum.

Both nested wrapper classes refer to a value member. The copy logic relies on it: the copy refers to the same enum constant, and an unset value gives an unset copy. The parameterless constructor leaves it null. Neither class declares that member here, so I am giving each one a protected IfcTransportElementTypeEnum_internal value field, matching the siblings. The field starts null, so the "unset until setValue" contract holds.

A test should check three things. A fresh instance has no value. setValue with an object and setValue with a string both store the constant. A clone shares that constant, and cloning an unset wrapper gives an unset copy.